When an electronic freight payment contract is sent to its administrator, nothing on the contract records that the send happened or when. We want each contract to keep the time it was last transmitted, so we can see which contracts have gone out as they stand.

The data access for pagamentoeletronicofrete can already mark a payment cancelled. Per its comment, Cancelar stamps dtcancelamento with the current local time, and porDocumentoImpressao and marcaComoImpresso read that column. There is no matching operation for transmission. The new flow loads the contract to send through CarregarDadosGenericos, but once the administrator accepts it, nothing is written back. The fix is a small method that sets dttransmissao for the row keyed by grupo, empresa and sequencia. It is a single parameterised UPDATE through ExecuteNonQuery, like the other simple writes in this layer, rather than a StringBuilder query like Cancelar's. Using now() takes the database's clock.

A missing sequence updates zero rows silently, and a second call overwrites the time. That suits "last sent as it stands". I still need to check that the dttransmissao column exists and that the transmission code calls this only after a successful send. A test should show that only the keyed row gets a timestamp, that other rows stay untouched, and that a resend moves the time forward.